The JalteTor Converter form still uses designer default control names like numericUpDown1, progressBar1, label1 and button1. That makes the code hard to read and maintain. The controls should get descriptive names, and the test that drives the converter must keep working after the rename.

The Converter form is being given meaningful control names. The progress bar becomes progressLoad, the status label becomes labelInfo, the export button's handler becomes buttonExport_Click, and the pitch offset spinner becomes numericPitchOffset. The test in ForceControl.Tests sets the orientation spinner by reflection: GetField("numericUpDown1", NonPublic | Instance). It then casts the result to NumericUpDown and assigns orientation. With the field renamed to numericOrientation, GetField returns null, and the test would fail at run time with a null reference. The compiler will not catch it, because the name is only a string.

I could expose orientation through a public property and drop the reflection. But the test already reaches LoadJalteTor the same way, so for now I only update the string to numericOrientation. The test must still set orientation before LoadJalteTor runs and still produce the FCR output. I should probably search for other reflection lookups of the old names in other tests.